The test suite has several private copies of the same "wait for a window to show, then fill it in as the user would" helper, spread across test classes and drifting apart. One copy can match a window by title, another cannot. We want one shared version that every test class uses, so the dialog handling behaves the same everywhere and only has to be fixed in one place.

ReceiptTests has its own private WhenShown. It starts a 50 ms timer, finds the first visible open form of type T, stops the timer and runs the fill action on that form. TitlesTests has a near copy that also takes an optional title and matches on f.Text. SetupTests already has a Friend Shared WhenShown that does the same wait and returns the Timer, so a caller can dispose it to stop waiting, but it has no title filter. Rather than keep three copies, I'll give the SetupTests version an optional text parameter, defaulting to Nothing. That keeps every existing caller working and lets TitlesTests' FindTitle still pick out the "Find Title" box among generic Form instances. Then I'll delete both private copies and point their callers at SetupTests.WhenShown.

In ReceiptTests only Pay uses the helper. It ignores the return value, which is fine because the timer still stops itself once the window shows. A test should check that a generic Form wait given a title skips visible forms whose title differs. It should also confirm that calls without a title still match the first visible form of type T, as before.